Two download problems need fixing. When downloads are stored in per-device subfolders, the check for files that were already downloaded looks in the wrong place, so existing files are not detected. Also, when a connection drops during an FTP transfer, the resulting I/O error is reported as "card full" and never retried. Already-downloaded files should be found in their subfolders, and network interruptions should count as ordinary errors that are retried.

The existence check walks downloadFileNameList and compares each name against existFileName, a flat list. When the MultiDownloadFolder constant is non-zero, files land in subfolders, so that comparison misses them. In that mode I work out the subfolder and local name from the remote name. I find the third-from-last underscore: the part before it is the folder and the part after it is the local file name. If no usable prefix is found, I fall back to this._equipment.HostName and the full name. When sdCheck is set, I insert FilteringSD before the extension, as the flat path does. Then I probe path/subFolder/localName directly and return 1 if it exists. Otherwise I continue, skipping the flat-list loop. Names with fewer than three underscores, or with no dot, go through the index arithmetic and still need a look, so a test should cover them.

In FtpDownloadThread, every IOException is currently treated as CardFull and the loop breaks without retrying. A dropped socket also surfaces as an IOException, so a transient network fault becomes a permanent "card full". I keep IOException as the card-full case by default. When its InnerException is a SocketException or WebException, I set getStatus to Error and retryFlg to true, and skip the break. Stream cleanup and DeleteFile of the partial file still run either way. I probably need to confirm how retryFlg drives the surrounding retry loop.

Tests should pin down three things. A subfolder-stored file is detected. An inner SocketException leads to a retry with Error status. A plain IOException still yields CardFull with no retry.